The metadata column query ignores its order filter. fktGetSqlQuery takes an addAufGwWhere flag that defaults to true, but it always returns every row of tblDcMetaColumn, whatever the current order (AufGw_ID). Callers get columns from unrelated orders. When the flag is true, the query should return only the rows for the current order, given as a parameter. The alternate query should keep returning the unfiltered result.

Right now fktGetSqlQuery builds the select list prefixed with tblDcMetaColumn and appends " from tblDcMetaColumn ". It never reads addAufGwWhere, so the flag does nothing. The doc comments even admit this: they say the table has AufGw_ID but the query never filters, and that eeAufGwPlaceholder ("@AufGwID") is defined but unused. The cause is simply that the where clause was never written. The fix is to append " where tblDcMetaColumn.AufGw_ID = " plus eeAufGwPlaceholder right after the from clause, and only when the flag is true. I use the placeholder instead of putting a literal ID into the string, because the static field already names the parameter and callers can bind it. I leave fktGetAlternateSqlQuery alone so it stays the unfiltered variant.

Because the default is true, every existing call that omits the argument now gets a parameterized query. Those callers probably need a check that they actually supply @AufGwID. The comments on both functions and on the placeholder have to be rewritten so they no longer claim the filter is missing. A test should check three things: with the flag true the SQL ends in the where clause using @AufGwID, with it false there is no where clause, and the alternate query has none.